The connection manager can report whether a user with a given back-end id is among its connections, but it cannot make that user the current one. Changing users, for example before saving as another member, needs this, and an unknown id should fail clearly.

The manager keeps a list of ConnectionInformation entries in _connections, and Selected has only a private setter. Callers can ask whether a back-end id is present, but they have no way to switch Selected to it. The generic data connection's ChangeUser resolves a member's back-end id and is probably where this switch has to happen, so the manager itself needs a method that takes a back-end id and makes that entry Selected.

I look the id up with FirstOrDefault and skip entries whose BackEndId is null. That way a null argument never matches an entry that has no id. When nothing matches, I throw an ArgumentException naming "backEndId" and carrying the existing Resources.ExcConInfoMgrUniqueIdUnavailable message, so the error reads like the manager's other errors. I don't silently keep the old selection, because that would hide a wrong id. This needs using directives for System and the Properties namespace. Tests should check three things: selecting a known id changes Selected, an unknown id throws, and a null id also throws even when some entries have no BackEndId.